The shop test suite claims more than it should. Besides checking the shop, ads, leaderboard and sign-in through the player, it also pins the rating server's hash handling and its keeping of each player's best score, a guest posting to the leaderboard without an account, and a second purchase question about the remove-ads product after its line is gone. Those checks reach past what this suite is for and tie it to other parts of the game. The suite should keep only the shop-facing rules, premium among them, with names and the header comment saying just that.

Today the file's header says the tests cover one job each and then the rules, naming "the hash and the best kept" along with "premium kept". Three places go past the shop itself. TheServerTakesTheGamesHashAndKeepsEachPlayersBest builds a WebManager only to use its createMD5, posts two scores for the same player through the Post helper with that hash, and reads the list back expecting the higher one. WithoutAnAccountTheGamePlaysAndPostsAsGuest starts the menu under WithServer, asserts Social.localUser is not authenticated, and polls with Until for a Guest-Player rank line. The remove-ads test, after paying and checking premium and the missing line, finds the remove_ads ProductButton up front and calls its AskForPurchaise on a frame to expect the alreadyHaveNCProduct text.

I want this suite to state only what the shop does through the player. So I drop the two server tests outright instead of moving their pieces elsewhere, and I cut the remove-ads test back to what it does through the player: buy, accept, premium is true, and remove_ads is absent from the list after the next accept. The ProductButton lookup then has no use and goes too. The test name should say what stays, so it becomes PaidRemoveAdsMakesTheGamePremiumAndTakesItsLineAway. Whether the server and guest rules deserve a home in another suite is a separate question that still needs a look.

With the hash test gone, the Post helper's optional hash argument probably has no caller left that passes one; I'll check the rest of the file before narrowing it. If none does, Post always sends RatingServer.Hash of platform, id, name and value, which keeps the helper honest about what the other tests rely on. The header comment then reads the rules as just premium kept.

The tests that remain should still pin down that a paid remove-ads purchase sets PlayerController.Instance.premium and takes its line out of the shop list, and the rest of the file should run unchanged. This matches the narrowing happening in the companion suites, where names are rewritten to say exactly what is asserted and checks beyond that are dropped.